The two word-wrap menu commands for collapsing line breaks misbehave. "Double-spaced to single" should turn each blank-line break into one line break and join the remaining single breaks with spaces. The "paragraph" variant should keep a break after a line ending in ".", "!" or "?", with the mark kept in place, and join every other line. Right now both commands produce the wrong text.

Both handlers call findreplace with the raw strings "^p^p", ".^p", "!^p" and "?^p", and restore with "^p". Elsewhere those codes probably only mean a line break after they pass through findcontrolchar, so here they are likely searched for literally, never match, and a literal "^p" gets written back. Even if they did match, the sentence-end masks replace ".^p" with plain "$$", which drops the punctuation. There is also a staleness problem. findreplace probably works from smain rather than reading rtb.Text, and the handlers never refresh it. After extwordwrap runs, the restore step would then act on old text. extwordwrap refreshes smain before each call, and I want to follow that pattern rather than change findreplace's contract, which other callers probably rely on.

So before every findreplace I set smain from rtb.Text, and I convert the search patterns and the restored break through findcontrolchar. Each sentence mask now keeps its mark (".$$", "!$$", "?$$"), and the restore turns "$$" back into a real break. Edge case: text that already contains "$$" will still gain breaks, as before. Tests should check that "one/two//three/four" becomes "one two/three four", and that breaks after "." and "!" survive next to their marks while other lines join with spaces.